The popup for slot 495 needs to know whether gift free spins came before the current answer. Today only this component's own share logic works that out, inline. The 495 popup should read the same condition, inverted, so both popups agree on when gift free spins preceded.

The share logic in ShareEndFreespinPopupComponent decides whether to share from three things. A previous response must exist in StateMachine.MakeRequest. That response must have GiftFreeSpins equal to 0. The round must win more than 0.01. With no previous response the result is false rather than an exception. The 495 popup probably derives from this component and needs the inverse of the first two parts: were there gift free spins before this answer. I'd rather not have it copy the null check and the zero comparison, because the two would drift apart.

So I'm exposing a protected read-only property that negates that same expression. Null-safety needs care here. With no previous response the inner expression is false, so the property returns true. That means "had gift free spins" is assumed when nothing came before. A test should pin that down, along with PreviousResponse.GiftFreeSpins being 0 versus nonzero. The 495 popup component still needs updating to read the property.